The difficulty levels are written as bare numbers 1, 2 and 3 in several places: the offline highscore upload, the default level read in the highscore upload and download routines, and the game controller's default level. Nothing in the code says that 1 means easy, 2 medium and 3 hard, so a reader has to guess. If the numbering ever shifts, the values can also drift apart from each other. Every place that refers to a difficulty level should use one shared, named definition, so the meaning is clear and stays the same everywhere. Behaviour should not change.

Right now the highscore script starts UploadOffline three times, passing the literals 1, 2 and 3 along with the matching easy, medium and hard new-highscore preference keys. Upload and Download both read KEY_DIFFICULTY_LEVEL with a fallback of 1, then index privateCodes or publicCodes with level - 1. GameController reads the same preference with the same fallback of 1. The numbers are never named, so the link between a digit, a difficulty and an array slot lives only in the reader's head.

I plan to add shared constants for easy, medium and hard on a Constants class and use them at every one of these call sites. It is a small change, and other scripts can reference the same names. I'm not using an enum here. The level is stored in preferences as an int and used directly in level - 1 arithmetic, so an enum would need casts at every use for little gain. The constants must keep the values 1, 2 and 3 exactly. Any other values would break the level - 1 indexing into the code arrays and change what a stored preference means. I'm keeping the index arithmetic as it is, because changing it is outside this cleanup.

Other places still need a check. Whatever writes KEY_DIFFICULTY_LEVEL, probably a menu or settings screen, may also use bare numbers and should switch to the constants too. A test should confirm the constants equal 1, 2 and 3. It should also confirm that with no stored preference, Upload, Download and GameController still fall back to easy, which means index 0 of the code arrays. Finally, each offline score should still upload under the difficulty that matches its preference key.